The administration pages for rooms, display screens, designs, images, defect options and display security have no tests, and the test site cannot produce a tenant that looks like one created through account sign-up. It only gives a bare tenant with no administrator or chosen data source. Tests need a tenant of their own, created the way Account/Create creates one, with a named data source such as "Xml". That way they exercise the real administrator pages.

Today the test site's start-up writes AppUserCollection.xml and DisplayScreenCollection.xml into the app data folder. It points Paths.Server at a TempServer rooted at Root, sets DataDirectory for the storage database and bootstraps the application. NewTenant() then returns a TestTenant with a random "t…" name, and nothing else is set up. The new administration tests need that tenant to go through the same setup as a real sign-up: an administrator, a password, and a data source whose capabilities drive the UI. For example, an Xml source should allow room creation without auto-discovery.

Tenant has a non-public instance method, Create, that takes the parsed data source, the administrator and a password and returns a Task. I will call it by reflection on a fresh NewTenant(). Driving Account/Create through a controller would pull in much more than the tests care about. The data source comes from a display name through DataSourceFunctions.ParseFromDisplayName, so tests can just say "Xml". The administrator defaults to admin@company.example, which matches the user in the seeded collection. I keep it as an overload of NewTenant so the bare version stays available. Probably Tenant.CreateNew resolves the single test tenant regardless of its name, which is why the random name does no harm. The reflection call is fragile: if Create is renamed or its parameters change, the helper throws instead of failing cleanly. That is acceptable in test code.

Creating a tenant probably copies starting images from Content/SampleImages/Default, or Demo for a demo tenant, so both folders must exist under Root before any tenant is created. The tests should pin down the flag values that follow from the data source, and the full room create, rename and delete cycle for such a tenant.